The integration tests create a FrameWindow for each test and never dispose of it. Windows, the DTM and bus resources from one test can linger into later tests, so the suite can become unreliable. Each test should clean up its FrameWindow when it finishes, pass or fail.

Right now these tests get a FrameWindow from Online() or Online(out IKernel kernel), or build one with Interactive = false and Bus = "modbusserial". They hold it in a plain local and never dispose of it. When an assertion fails partway through, nothing tears the window down. Even on success, disposal is probably left to the finalizer or to the end of the process. Many tests drive the same simulated drive over the same bus, so a frame left behind can interfere with the next test. Some tests already use try blocks or call Release, and that cleanup stays as it is.

The smallest fix is a using declaration on the frame local. Disposal then runs at the end of the method, even when an assertion throws. I prefer this to adding try/finally blocks because it leaves each test body unchanged. The same one-line edit applies to every test file that creates a FrameWindow, including the Online helpers' callers. I still need to check that FrameWindow implements IDisposable and that disposing after an explicit Release is harmless. The suite passing when run as a whole, not just test by test, is the real check.